The document host's save panel can't share the open board as a QR code. It asks the local data provider for the meeting this client is in and for the QR share plug-in, and neither is available today, so sharing cannot work. Sharing should open one QR share view tied to the current meeting, so people in the room can scan it and join the board.

Today LocalDataProvider is a single sealed-in class that only builds a local page URI from data and a MapRead flag. The save panel's share path needs three things it lacks. It needs the meeting the client is in, which it can take from FunctionControler.Current's MeetingID, with an ID of null when there is no meeting. It needs a plug-in object whose View carries its model as DataContext. It needs a name to ask for that plug-in by. I make the class partial so the QR-specific members, the shared QRShare model and GetPlugViewModel, can live in their own file. That file depends on the view and view-model namespaces, and this one stays free of them.

AddOnBrowser stays a thin wrapper over a FrameworkElement, and the "QRCode" name goes in a Constants class that both sides can reference. Tests should check three things. GetMeetingInfo gives a null ID when no controller or meeting exists. An unknown name returns null. Repeated "QRCode" requests return the same plug-in, whose view's DataContext is the one QRShare model.